On a classic-format chain whose sysconf CLAIM_CREATE_CTRL says credit sales are built, receiving data (menu 6) brings in the shipments, acceptances and returns but never turns them into credit sales. The credit sales list (menu 32) and the credit sales data output (menu 35) therefore stay empty until something else builds them. A receive on such a chain should build those credit sales straight away. The FILE-protocol receive path, and the rule that an item-master import leaves other chains' rows alone, also need coverage through the real menus so they do not break unnoticed.

Today the receive routine in clsProcRecv imports the received files and then decides whether to clear the resume marker. Nothing between those two steps builds credit sales, even on a chain with Info.CREDITSALE_FLG set. The credit sales screens read data that only gets built some other way, so after a classic receive menus 32 and 35 show nothing from the acceptances and returns that just came in. I plan to call LorveTo.CreateCreditSaleData after the import, only when CREDITSALE_FLG is set. If it fails, I log "売掛データ作成失敗" with its ERRMSG instead of failing the receive. The import has already succeeded at that point, and the resume-marker logic that follows should keep keying off inputErr and commErr.

Most of the work is proving this through the menus in the menu tests, which have never driven a receive. With the FILE protocol, the receive screen reads from the DranoVel assembly's folder, one level up, in wk\data. That folder sits outside the temporary root, so the test has to create it, empty it first so leftover files cannot leak in, and delete it in Dispose. The protocol for user company 001 is set to FILE through clsCommXml, the same COMM_INFO.xml that menu 13 writes. The item file goes in as MTI0001.csv in Shift_JIS. A small helper finds the button labelled 受信 and clicks it, and it works for both FrmV7Receive and frmReceive.

The import moves received files into wk\data\Backup under the root. Right now the menu tests never create that folder, and the ScheB tests create it by hand. Instead of hard-coding more paths, I copy the folder tree of app/wk into the root in both test classes, so the tests follow whatever layout the build produces. The V7 test then pins down four things: no message boxes, only FrmV7Receive opened, exactly one ITEM_MASTER row (9999, 001, A001, りんご), and the file now in Backup with the receive folder empty.

The classic test starts chain 1234 and seeds slip T001 across ORDERSHIP_LIST/DETAILS, ACCEPT_LIST/DETAILS and RETURN_LIST. The shipment is 10 pieces for 1000, the acceptance 8 for 800, and the return 2 for 200, linked back through RL_ADD_TRADE_NUMBER. It receives an item file and then opens menus 32 and 35. For menu 32 it searches 20261201–20261231 and reads a few list cells. I expect T001, 8, 2, 3 and an empty second row. For menu 35 it writes for 20261205 and expects the single line the output produces. It also asserts that the only message is the file-output completion and that the three screens open in order. This is what ties the new hook to what users actually see.

I am also tightening the existing menu 1/2 test. Before the import I insert an ITEM_MASTER row for the other chain with the same item code B002 and the name 他チェーン. Afterwards both chains should have a B002 row, and the other chain's name should be unchanged. That catches an import or upsert that matches on item code without the chain code. The theory gains an "other chain" parameter so each case checks the opposite chain.

Things still to check: that Dispose removes the receive folder before closing the history DB and deleting the root, and that nothing else writes into the assembly's wk\data while these tests run. The receive folder is shared rather than per-root, so tests that use it probably must not run in parallel.